When mirroring a directory tree with deleteMissing turned on, a destination subdirectory or file whose name differs from the source only in letter case gets deleted. On a case-insensitive file system that entry is the same as the source entry and should be kept, not wiped.

The sync loops record what they processed in processedDirNames and processedFileNames. These are the default case-sensitive Hashtable, as the existing comment says. Afterwards they walk dstDirs and dstFiles and delete anything whose name is missing from those tables. Say the source holds "Data" and the destination holds "data". The lookup for "data" returns null, so with deleteMissing the destination directory is deleted with its contents, even though the source does hold it on a case-insensitive file system. Files have the same problem.

Making the tables case-insensitive would be wrong on a case-sensitive file system, where "Data" and "data" really are distinct entries. So I ask the file system itself. Before deleting, I check whether srcDir.FullName plus a backslash plus the destination name exists, using Directory.Exists for directories and File.Exists for files. The file system then decides whether the names match. Tests should cover a case-only name mismatch being kept for both a directory and a file, and a truly missing entry still being deleted.